In the test scenes, logic nodes built directly with AddComponent never get an id, so every node in a level shares the same save key. After a menu trip, tree states get mixed up. Each node should keep its own state, as it does in levels built by the editor.

Today only LogicNode gives a node an id, by setting node.id = ++_nodeId after adding the component. The scene builders for the quest device, the location, dialogs and tools add Sequence, KeyPress, ClickDetection, SendingMessage and similar nodes with a plain AddComponent, and those stay at the default id. The id is the save key, so the Mine's click trees probably overwrite one another's state when saved. _nodeId is also never reset per level, so ids depend on which scenes were built earlier.

I'll pull the add-and-number step into a small Node<T>(GameObject) helper. LogicNode will call it, and the builders will use it in place of AddComponent. Each builder resets _nodeId to 0 at its start, so each level numbers from 1 as the editor does. I'm not copying ++_nodeId into every call site, because it would be too easy to miss one. A test should load Mine, click the Cup, make a menu trip, and expect the four ClickDetection states to come back as Complete, Running, Running, Running.